Pages that subscribe to GlobalState with Observe never unsubscribe. After the user navigates away, the callback stays registered and keeps calling StateHasChanged on a component that is gone, and the page instance is never released. Each page should stop listening once it is disposed.

In OnInitialized, the comments List page passes an inline lambda to state.Observe. The lambda copies ProjectId and IsLoading into fields and then calls StateHasChanged. Nothing keeps a reference to that delegate, so it cannot be removed later. The class also does not implement IDisposable, so Blazor has nothing to call on teardown. The same pattern appears across the other product, project and home pages. The subscribe List page even says in a comment that the callback is never unregistered.

The fix is to keep the exact delegate in a private Action<GlobalState> field, assigned inline inside the Observe call. The page then implements IDisposable, and Dispose calls state.Unobserve with that field. Unobserve probably matches handlers by reference, so a fresh lambda would not match, which is why the same instance must be stored. I apply this to every page that observes state and update the stale comment. A test should mount a page, dispose it, change GlobalState, and check that no render or exception follows.